The CC3D offline-state enum members are being renamed to match the board's own state terminology (wait trigger, feeding, draining, error, wait release). The board tools dialog still maps the old names to its Chinese status labels, so it has to follow the rename. The labels users see should stay exactly the same.

The static `State` helper in `Cc3dBoardToolsDialog` maps each `CC3DOfflineState` value to a Chinese label for the dialog. It currently matches on `Armed`, `Running`, `WaitingIdleBuffer`, `Fault` and `WaitingDecline`. The enum is being renamed to `WaitTrigger`, `Feeding`, `Draining`, `Error` and `WaitRelease`, so the old arms will no longer compile. I only swap the case names and keep every label string the same: "等待外部启动", "馈送任务", "等待任务排空", "故障", "等待释放". `Idle` and the "未知状态" fallback stay as they are. The mapping is one to one: Armed to WaitTrigger, Running to Feeding, WaitingIdleBuffer to Draining, Fault to Error, WaitingDecline to WaitRelease.

The enum definition and any other switch, comparison or log that uses these members also need the rename, so I'll search the solution for each old name. If the enum's numeric values are decoded from board replies or saved anywhere, I should check that the member order and values did not shift. A small test should pin down that each new member maps to its original label, and that an undefined value still gives "未知状态".